The sort-order check in SortVacancyAttachment and ViewVacancyAttachment is too loose. It accepts any run of word characters, spaces, commas, dots and brackets, so free-form text still reaches the query as long as it avoids other symbols. Sort input should only be accepted when it really is a sort list: column names, each optionally followed by ASC or DESC, separated by commas, with an optional leading ORDER BY. The same rule should hold in every service that validates a sort string.

Today both methods test orderby against a character class of \w, whitespace, comma, dot and square brackets. That only limits which characters may appear, not how they are arranged. So "Name foo bar baz" passes, and so does a trailing comma. In SortVacancyAttachment the string goes between two fragments from A.OTWB.B. In ViewVacancyAttachment it goes straight after VacancyAttachment.ALL, so that caller probably passes its own "order by" prefix. The new rule has to allow an optional leading "order by", matched without regard to case, or that path breaks. I'll use a grammar pattern instead. Each term is an identifier made of word characters, dots and brackets, with an optional asc or desc. Terms are separated by commas, with leading and trailing whitespace allowed. A per-entity whitelist of column names would be tighter, but it needs column knowledge for every model. The other services that do this check (PatientCareAttachment, Diagnosis, PickupDetailsAttachmentType, CashFlowBalance and the rest) should get the same pattern so the behaviour matches everywhere.

Some edge cases. Empty input is still skipped by IsNullOrEmpty. Whitespace-only input matches because the whole list is optional. A bracketed name containing a space, such as "[Col Name]", is now rejected, and I should check that no caller sends one. The ArgumentException text "Invalid sort order." stays as it is. Tests should accept "Name", "name DESC, Id asc", "ORDER BY [dbo].[Name] desc" and "". They should reject stray extra words, a trailing comma, a doubled direction such as "Name asc desc", and any punctuation outside the allowed set.